The collect test's final step deletes a favourite straight through the API and then expects the page to show "收藏不存在" when the stale tile is clicked. That stale-entry case should not be part of this test, which should cover only the normal delete and paging.

Today the test deletes the oldest favourite and checks three things: it is gone from Saved(), paging is back on page 1, and the page shows 20 patternLbl labels. It then takes the first saved id and removes it behind the page's back with APIHelper.ModelCollectDeleteAsync. Next it clicks the tile that is still shown and expects two dialogs: the confirmation, then "收藏不存在". That step depends on how the server and client handle a second delete of the same entry, which is a different concern from the delete-and-repage flow this test exists for. The tree and search suites are being trimmed of similar extra checks at the same time, such as the crumb name for a cut caption and old tiles being disposed.

I am dropping the whole tail rather than rewriting it. Keeping it would tie this test to that refusal path. The stale-entry case could come back later as a test of its own if that behaviour is meant to be guaranteed. Nothing later in the test depends on `gone` or on reassigning `delete`, so removing the tail leaves nothing dangling. The test should still pin down that the oldest entry is gone, the current page is 1, and exactly 20 pattern labels are shown.